The method that computes a backdrop's average colour intensity is called CheckIsDarkImage. It returns an int average, not a yes/no darkness check, so the name misleads anyone reading or calling it. Callers should read as what they actually do.

CheckIsDarkImage averages Intensity over every pixel that Pixels yields. It truncates the decimal result to an int, and that int is stored as AvgColorDepth on the movie. Nothing in it decides "dark" or not, and the name suggests a boolean. I'm renaming it to GetAverageColorDepth, which matches the AvgColorDepth field and the _avgColorDepth and _colorAverageDepth variables it feeds. I'm also collapsing its body to a single expression.

In this file, GetColorDepthFromThisBitmap and the loop that reopens each backdrop from _dvdBackdrops both call the old name. Both need the new one. The image-download code elsewhere calls it too, and I'm tidying that while I'm there. Any remaining callers still need a search, because a missed one breaks the build rather than behaviour. The semantics stay the same: the average is truncated toward zero, and a zero-width bitmap still makes Average throw. A test should pin a known bitmap to its truncated average, for example 31.875 giving 31.